The OPC UA server check in KINGSTAR.exe (Check-PlcOpcuaServer) can fail when other processes on the machine start and end while it runs. When the server is not running, it should still answer "not running" every time, whatever else the machine is doing.

Right now IsOpcUaExists calls Process.GetProcesses() and then reads ProcessName on each entry to look for "AlOPCUAServer". That list is only a snapshot. Any process that exits between the snapshot and the name read no longer has a name to give. ProcessName then throws InvalidOperationException, the exception escapes Any, and the whole check fails instead of answering. On a busy machine this race is ordinary, not rare.

I'll move the name test into a small helper that catches InvalidOperationException and returns false. A process that has already ended cannot be the running server, so treating it as "not a match" is correct. I'm catching only that one exception type so other failures still surface. A test should churn short-lived processes on several threads while running Check-PlcOpcuaServer many times in a row, and assert ExitCode.FALSE on every run.